The exported PDF's origin is taken from the smallest X and Y over line endpoints, circle edges and text anchors. An arc that bulges past its endpoints is ignored, so its curve can fall below or left of the page origin and be clipped. The origin should also take in the lowest and leftmost points that an arc actually reaches, and no point of its circle that the arc never passes through.

Today xmin and ymin come from each line's start and end points, circles' left and bottom edges, and text anchors. An arc counts only by its endpoints. A bowl-shaped arc from (2000, 1000) through (3600, 200) to (4000, 1000) lies on a circle centred at (3000, 1000) with radius 1000, so it dips to (3000, 0) while its endpoints stay at y 1000. The fix adds the circle's leftmost and lowest points for an arc, but only when they lie on the same side of the chord as the middle point. Adding them every time would drag the origin out to points the arc never reaches and leave empty margin.

I'll extend CircleEdgesAndTextAnchorsCountInTheOrigin with two arcs. The first reaches (3000, 0), so ymin drops from 300 (set by the text anchor) to 0. The first line's Y1 becomes 1000 / Views.A and the text's Y becomes 300 / Views.A. The second arc runs a quarter turn and never reaches the leftmost point of its circle, (300, 5000). If that point counted, xmin would fall below the circle's left edge at 400, so the test checks that X1 stays 600 / Views.A and the circle's X stays 100 / Views.A. I'll rename the test to say that arc bulges count too.